The metadata-backed type still falls back to the base reflection behaviour for GetCustomAttributes and InvokeMember. Those calls should fail with NotSupportedException, because nothing read from metadata can be constructed or invoked. Callers should instead get attribute information from GetCustomAttributesData and IsDefined.

The type in this file already answers IsDefined through CliModule.IsAttributeDefinedOn by metadata token, so no attribute instance is ever created. Both GetCustomAttributes overloads and InvokeMember are not overridden, though, so they fall back to the base implementation. That fallback is probably not a clean, predictable failure. Members that live only in metadata cannot produce live attribute objects or run code, and the new constructor classes already throw NotSupportedException for this. I want the type to do the same.

I will override both GetCustomAttributes overloads and the full InvokeMember signature to throw NotSupportedException. The doc comments will point callers to GetCustomAttributesData and IsDefined. I am not trying to build attributes from CustomAttributeData, because that would need the attribute types loaded into the runtime. The System.Reflection.Emit using appears unneeded, so I will drop it after confirming it builds. Tests should check that all three methods throw and that IsDefined still answers.